The mobile app's shared code still uses the enum names of the old API client library, but it now has to build against the v11 public API contracts. Those contracts name the conference DTMF actions, PBX extension types and conference auto-dialout types differently. Until the shared text helpers use the new names, the shared project does not compile. The helpers that turn these values into localized labels must keep showing the same text for the same meaning. Otherwise users would see wrong or missing descriptions for DTMF keys, extension types and dial-out modes.

Today the shared utility code has three switch-based helpers that turn enums into localized strings. The DTMF action helper maps each ConferenceDtmfAction to a resource key such as DTMFCLOSUREEXTENSION or DTMFSELFMUTE. A second helper maps PbxExtensionType values to PBX_EXTENSION_TYPE_* keys. A third maps ConferenceAutoDialoutType values to CHAIRPERSON_ENTRY, PARTICIPANT_COUNT, SCHEDULE_TIME or TIME_BASED. All three use member names from the old client library, for example MuteToggle, SpkVolChange2, DigitGatherIvr and ChairPersonEntry. Code elsewhere is moving to the v11 contract types, such as ResponseCode.Ok and ConferenceRoomType.Reserved, and those types do not have these members.

I anchor each case on the resource key rather than on the old member name. The key already says what the label means, so the right new member is the one whose meaning matches it. DTMFCLOSUREEXTENSION goes to ClosureExtension, DTMFMICVOLUMEDOWN to MicVolumeDown, DTMFQNAASKQUESTION to QnaAskQuestion, and DTMFROLLCALLSTART to RollCallStart. The old code paired some odd names with these keys, such as IllegalAttemptToModeratorPin with the closure-extension string, and MicVolChange and MicVolChange2 for down and up. Matching on the key lines each label up with a member that plainly means the same thing. It also avoids carrying those old pairings forward.

One alternative is to add a translation layer that converts v11 values back to the old enums, so the helpers would stay as they are. I don't want that. The other callers, such as the DTMF profile code, already switch directly on PublicApi.Contracts.v11.ConferenceDtmfAction and pass dtmf.Action straight into GetConfDtmfActionDescription. A shim would keep two vocabularies alive for no gain. Renaming the cases in place keeps every resource key and keeps both fallbacks. Unknown PBX types still return PBX_EXTENSION_TYPE_NONE, and unknown auto-dialout types still return CHAIRPERSON_ENTRY.

Cases whose names did not change stay as they are: LeaveConference, Lock, PlayParticipantCount, the Poll1 to Poll5 entries, and the PBX IVR, None, User and External entries. The compiler catches any name I miss, since it rejects a case for a member that does not exist. It will not catch a member I map to the wrong key, so the pairing needs a careful read. In the DTMF helper an unmatched action falls through and leaves text empty, so a member with no case shows a blank label rather than an error. If v11 has actions that were not in the old enum, it is probably worth checking whether they need keys too.

Several other places must change together. The shared code needs to refer to the v11 contract namespace rather than the old client library. The business layer compares against ResponseCode.Ok and ConferenceRoomType.Reserved. The Android preference screen builds its dial-out list from ConferenceAutoDialoutType.ToString() and later calls Enum.Parse on the stored value. Any value saved under an old name would then fail to parse, so that path probably needs a look at how old preferences are handled. That screen's pairing of each new member with its string resource also deserves a second check against the helper here.

A test should cover each helper member by member. Every ConferenceDtmfAction that has a case should return the string for its expected key. PickUp should map to PBX_EXTENSION_TYPE_PICKUP and DigitsGatherIvr to PBX_EXTENSION_TYPE_DIGIT_GETHER_IVR. ModeratorEntry, ParticipantCount, ScheduledTime and Time should map to CHAIRPERSON_ENTRY, PARTICIPANT_COUNT, SCHEDULE_TIME and TIME_BASED. The two default branches should keep returning their fallback keys.